The method that collects candidate plugin installation folders is harder to read than it should be. Its local list of folders is named as if it already held the final installation targets, when it really holds the folders to scan. A second local just re-holds the FileNamesToSearch property. I want the locals to say what they mean and the redundant alias gone, so later changes to this search are less error-prone. Behaviour must stay exactly the same.

Right now the method splits SearchFileInFoldersSemicolonSeparated on ';' and ',' and drops empty entries. It stores the result in foldersForPluginInstalation, expands environment variables in it, and lets FindAllApplicationPaths add registry-derived roots for each entry in SearchInRegistries whose subkey is not null. It then checks each existing folder for each file name. That list is a set of places to look, not a set of places to install. The name, with its misspelling, suggests otherwise. I'll rename it to foldersToSearch throughout: the declaration, the ExpandEnvironmentVariables reassignment, the FindAllApplicationPaths argument, and the outer loop.

There is also a local fileNamesToSearch that just copies FileNamesToSearch. It is used in two places: the inner loop over file names and the loop that matches a FileNameToSearchAndDirPair for a found directory. I'll read the property directly in both. This is safe only if the property returns the same contents each time it is read during one call. If it were computed, or could change mid-loop, the alias would have given one consistent snapshot. I should check how FileNamesToSearch is defined before dropping the local. If it is a plain property or field set from configuration, the two forms behave the same.

I'll leave the log text "GetFoldersForPluginInstalation" and the method's name alone. Renaming the method would touch callers elsewhere and is outside this tidy-up, and log text that someone may grep for should stay stable. Nothing else in the file depends on these locals. No test needs to change. The existing behaviour still matters, though: separators, empty-entry dropping, env-var expansion, registry roots being appended, and one entry per found directory. A test that feeds a mixed ';'/',' setting and checks the resulting FileNameToSearchAndDirPair list is worth having if none exists.